In the stage selection dialog, picking a stage name under Mono does not take effect. The settings shown for that column, and so the values written to the controller, stay at the previous stage. The choice should apply as soon as the user leaves the stage name cell, on Mono as on Windows.

SettingsDataGridView_CellValidated handles leaving a stage name cell (row cDG_ROW_STAGE_NAME, any column past 0). It reads the cell's Value and passes it to SetSettingItem for that column. The comment there assumes the edit is already committed when CellValidated fires. That holds on .NET, but under Mono the commit comes only after this event. So Value still holds the old stage name, and SetSettingItem refills the column with the previous stage's settings.

I want to keep the same event and read the cell's EditedFormattedValue in place of Value. EditedFormattedValue reflects the pending edit on both runtimes, and when no edit is in progress it should just give the current display text. Moving the work to CellValueChanged is another option, but it fires at different times on each runtime, so I'll avoid it. One caveat: EditedFormattedValue is a formatted value, so CStr of it must match the stage name strings. For a combo cell it probably does.

A test should pick several stages in the grid, save, and check that the parameters the controller reads back match the chosen stages.